In the directory options, when a stored LDAP or MySQL configuration is loaded, the password field stays empty even though a password is saved. Testing the connection or pressing OK then uses an empty password, so a working saved setup fails or gets overwritten with no password. The saved password should appear in the field when the settings load, so the test and OK use it.

When the options load a stored service, the code copies ConnectionString, UserName, Password, SearchFilter and FieldMapping into the data context as LDAPPassword or MySqlPassword. WPF password boxes can't be bound to a property, so txtLdapDefaultPassword and txtMySqlDefaultPassword never get the stored value. The test and OK handlers probably read the password from the box rather than the context, so they see an empty string. The fix is to set the box's Password directly wherever the context password is set. That covers the LDAP block and both MySQL blocks, which look like two separate loading paths.

I'm not adding an attached-property binding helper, because that would add plumbing for one field. Setting the value directly matches how the rest of this code-behind works. Writing Password might fire PasswordChanged. If a handler pushes the value back into the context, it should write the same value, but that handler still needs checking. A null stored password should simply clear the box. A test should load a stored config and confirm the box holds the saved password, and that testing or saving without retyping it keeps that password.